The Welvetra game class still targets the old XNA content API. It overrides `LoadGraphicsContent(bool)` and `UnloadGraphicsContent(bool)` and imports the `GamerServices` and `Storage` namespaces, so it no longer builds against the current framework. It should compile again, and its existing load and unload logic must keep running.

The game class overrides `LoadGraphicsContent(bool loadAllContent)` and `UnloadGraphicsContent(bool unloadAllContent)`. Those virtuals belong to the older XNA `Game` base and are no longer present in the framework we now build against, so the `override` keyword has nothing to bind to. The `using` lines for `Microsoft.Xna.Framework.GamerServices` and `Microsoft.Xna.Framework.Storage` are probably also unresolved or unused, and I'll drop them. The replacement hooks are the parameterless `LoadContent()` and `UnloadContent()`.

I could move the bodies straight into the new overrides and delete the `if (loadAllContent)` / `if (unloadAllContent)` checks. Instead I'll keep the existing methods as plain protected methods and have the new overrides call them with `true`. That keeps the current logic intact, including the SpriteBatch creation, and keeps the change small. It also leaves the old entry points in place in case anything else calls them, which still needs a check.

Passing `true` matches the "load everything" path. Any branch that runs only when the flag is false becomes unreachable from these hooks, so I need to review what those branches did.

A test should confirm three things: the project builds, content loads once at startup with the SpriteBatch created, and unloading runs the full-unload branch.